The log-message constants we pass to MessagesManager go by opaque codes such as Msg483, Msg438, MSG22, TE_ERP_016 or m306. Reading a call site says nothing about what actually gets logged, so a reviewer cannot tell whether the right message is attached to a ReturnPendency status, a failed lot send or a schema failure without looking the code up. The constants need readable names that describe their content, across the services and eForms code. The entries written to the document log must stay the same.

In this utility, three places log against processors before or around InvokeDAOMethods. The first is the general path, where a ReturnPendency status is added in the same batch as earlier messages and the lot is queued only afterwards. The second is the NFeContingency path, which adds the same ReturnPendency status with Msg483. The third is the NFeSend path, which inserts Msg438 with StatusMessages.MSG. The code numbers carry no meaning, and the same problem repeats in the processor implementations (MSG0024, MSG0065, MSG0132, TE_ERP_048) and in the eForms Messages class (m306, m342).

I want to rename the constants themselves rather than add descriptive aliases next to the old codes. Aliases would leave two names for one entry, and callers would keep drifting between them. Each new name should come from the text the entry already holds. Some names read oddly at their call sites, for example a cancellation-event wording on a return-pendency status, or a "document saved" wording on a schema failure. Before renaming those, I need to check the current message text. The rename must keep what each call site logs. It must not quietly fix or change which message is used.

Apart from the constants themselves, call sites are the only thing that changes. Status enums, StatusMessages values, the sameTransactionMethods batching and the ordering around SendPendingLotsManager.Instance.Add all stay as they are. Every reference to the old codes has to move, including in files I am not editing by hand here, or the build breaks. That makes the compiler the first check. A test should pin that each path still records the same message identifier and text as before, especially for ReturnPendency in both the general and contingency branches and for the NFeSend failure message.